The mod's effect-quad helper forces callers to build and pass an args struct by reference, even though it reads only the size from it. This makes quad creation awkward to call and to drive from a test harness. Callers should pass just the quad's size.

Right now FxQuad takes a `ref FxQuadArgs a`, but its body touches only `a.size`. It passes that into UiQuad under `_fxRoot.transform` at `Vector3.zero` and hands the material back through `out m`. The ref struct is just ceremony. Each caller has to fill a local FxQuadArgs and pass it by reference only to carry one Vector3. That also hides the fact that nothing else in the struct matters here. I'll change the parameter to a plain `Vector3 size` and update the doc comment to match. I'm not widening the method to take the whole struct by value, because that would keep the same misleading suggestion that other fields count.

Every FxQuad call site has to change to pass the size directly. I still need to check whether FxQuadArgs is used anywhere else before deciding whether to drop it. A test should check that a quad built through this path gets the requested size, parent and material queue.